When a pre-transfer check on the returns (claims) screen fails, "Ralvaro'ya Aktar" should stop the transfer, write no script, and report the outcome to the user. This should hold even when the failure comes from an unticked connection, such as ÇiçekSepeti, whose saved settings cannot be read.

This test already shows that blocked transfers leave no 3_INSERT.SQL in the script folder or in Download. What it does not cover is a check that fails for a reason unrelated to the ticked connections. Here that is a connection whose ayarlar in GNL_BAGLANTILAR is malformed JSON. I suspect the transfer path reads settings for every connection, not only the ticked ones. If so, an unreadable entry would throw partway through and could leave a partial script, or surface a raw error instead of the usual summary dialog. The returns writer now seems to raise a plain Exception rather than AccessViolationException, so any catch around it needs a look to make sure it still turns the failure into a clean stop.

The test should corrupt ÇiçekSepeti's settings to '{' and tick only Trendyol and Ticimax. After running "Ralvaro'ya Aktar", the last dialog should end with "Faturalandırılmayan Kayıt Adeti : 1" and no 3_INSERT.SQL should exist in Download. I place this before the grid-status step so the later checks still start from a known dialog state.